The scene setup quietly covers up missing or malformed content. When there is no main camera, no skill graph, no gathered level folders, too few girls, or misnamed audio players, it invents placeholders or falls back to loose matches and carries on. This hides real setup mistakes behind a scene that looks fine but is wired wrong. Setup should rely on the actual content and fail loudly when something required is missing. Slot defaults should be sized from the real level folders and skill nodes.

Right now `SlotDefaults` sizes `GirlFolders` as the larger of the level-folder count and the girl count, with null guards on `gatheredLevels` and `levelFolders`. It sizes `SkillLevel` as the highest `skillID` plus one, and uses an empty list if `skillGraph` is null. Later, if no camera tagged "MainCamera" exists, the code creates a fresh "Main Camera" object and hands it to `TransitionQuadAnim` and `SnapshotToTexture`. Each of these fallbacks turns a broken content setup into a scene that runs but is subtly wrong, such as a made-up camera or save lists whose length does not follow the real data.

I want the plain form. `GirlFolders` gets exactly one entry per level folder, with the first set true. `SkillLevel` gets one zero per `SkillDefinition` node. The camera lookup uses `First`, so a missing main camera throws at setup time instead of being replaced. A null `gatheredLevels` or `skillGraph` will now throw as well, which is the point. One edge case matters: sizing by node count instead of max ID + 1 assumes skill IDs run from 0 without gaps. If any code indexes `SkillLevel` by `skillID`, that assumption still needs a look. I also should check that nothing reads `GirlFolders` by girl index beyond the folder count.

The same approach applies in the other setup code. Characters are created only for the real `Content.girls`, with no padding to two placeholder girls. The ambience and music players are found strictly by name. The conditional `FpsCounter` creation goes away, and the EventSystem is created unconditionally. A test should check that `SlotDefaults` list lengths match the folder and skill-node counts, and that setup throws when the main camera or a named audio player is missing.